The scene builder keeps two helpers that each create an inactive GameObject with one component, one for scene roots and one for the customer prefab. The duplication is easy to let drift apart. I want one helper for both uses, with the customer prefab still built exactly as before.

Prefab<T> creates a GameObject, calls SetActive(false) and returns AddComponent<T>(). Its only caller is BuildCustomers, which passes the object to the CustomerManager as "customerPrefab" for the pool to clone. Root<T> starts the same way. Its doc comment is being added to say the object is inactive and serves either as a root that Load later activates or as a prefab. So I delete Prefab<T> and have BuildCustomers call Root<Customer>("Customer"), with an inline note that this object is the prefab the pool clones. The rest of BuildCustomers stays the same: the 0.8 scale on the sprite renderer, the Set call and the OutPoses points.

Before relying on this, I still need to check Root<T>'s full body. If it records the object anywhere that Load walks and activates, the customer prefab would start activating, and its prefab role would break. A test should pin that down: after the scene builds and loads, customerPrefab is still inactive, its spriteRenderer scale is 0.8, and the pool's clones come from it.